The PeerConnection wrapper sends each native call and each event raised from a native callback off to the thread pool on its own, so they can run in any order. An ICE candidate can overtake the description made before it, and a close can overtake an earlier offer or a slow event handler. Calls and their events should run one after another, in the order they were made.

Today CreateOffer, SetDescription, SetIceCandidate and CloseConnection each wrap their WebRtcLib call in its own Task.Run. OnConnectionStateChange, OnDescription and OnIceCandidate do the same when they raise their events. Nothing ties these tasks together, so the pool runs them in whatever order it likes. The fix I want is one shared chain of tasks: a Task field guarded by a lock, where each call or event is queued with ContinueWith on the default scheduler. That keeps the methods non-blocking, as callers expect. A lock or a SemaphoreSlim around each body would also serialize the work, but it would not keep arrival order. Audio and video are a separate matter that still needs a look. A handler that blocks now holds up everything queued after it, so that is the trade-off I accept.

The test in CsVideoRx.Tests should pin down this: CreateOffer followed at once by CloseConnection delivers Connecting before Closed, even when the Connecting handler waits up to 500 ms on an event that only the Closed handler sets.